The helper that fills custom field values from plugins (for logged events, monitor views and repository items) still takes the older `IBSS.Libraries.Core.AuditManager` for its audit parameter. The API controllers now work with `IBSS.Libraries.Core.LogAuditManager`, so they cannot hand their audit manager to it. The helper also builds the plugin folder path itself, separately from the rest of the Web API. Custom field plugins should load from the same plugin location the API uses everywhere else, so the two cannot drift apart. Plugin load failures should keep being logged and audited as they are today.

The helper has three families of methods, one each for a `FlowEventDetailsEvent`, a `MonitorView` and an `IRepositoryItem`. Each family has a list overload, a single-field extension method and a private `ExtractFromPlugin`. They share `LogNotLoadedPlugins`. Every one of these takes an `IBSS.Libraries.Core.AuditManager` and passes it straight down to `LogNotLoadedPlugins`, where it is used to audit plugin files that failed to load. Each `ExtractFromPlugin` calls `GetPluginsSafe<ICustomFieldPluginBase>` inside `WindowsIdentity.Impersonate(IntPtr.Zero)`, with `"*.dll"` as the pattern. The folder it passes is `GetAssemblyDirectory + @"\plugins\"`. `GetAssemblyDirectory` returns `Path.GetDirectoryName` of the assembly path, and its comment says callers append `"\plugins\"`.

There are two problems. First, the controllers that call this helper now hold a `LogAuditManager`, so the parameter type no longer fits. Second, the plugin path is assembled by hand in three places, by string concatenation with a literal backslash suffix. Any other part of the API that loads plugins has to repeat that same knowledge.

For the audit manager, I could add parallel overloads that accept `LogAuditManager`, or wrap one type in the other. Both would double an already wide set of signatures for no gain. I'll change the parameter type throughout instead: the internal methods of all three families, the three private `ExtractFromPlugin` methods and `LogNotLoadedPlugins`. That keeps a single path through the code. I still need to check that `LogAuditManager` offers the same calls `LogNotLoadedPlugins` makes on the audit manager, so the logging and auditing of failed plugin files behave as before.

For the path, I'll point all three `GetPluginsSafe` calls at `Gallerel.WebApi.ApiControllers.BaseApiController.GetAssemblyPluginDirectory`. That gives the controllers and this helper one definition of where plugins live. I'll keep `GetAssemblyDirectory` itself, because something else may still use the bare directory; whether anything does needs a look. Its comment should no longer claim that callers append `"\plugins\"`, so it will just describe the directory part of the assembly path.

The property must yield exactly the folder the old concatenation produced, including a trailing separator if `GetPluginsSafe` depends on one. I need to confirm that before relying on it, or plugins could silently stop being found. The impersonation block, the `"*.dll"` pattern, and the null-or-empty early returns of the list overloads stay as they are. So does the null no-op in `LogNotLoadedPlugins`.

Every call site that passes an `AuditManager` into these methods has to move to `LogAuditManager`; the compiler will flag each one. Tests should pin down four things:
- a custom field bound to a plugin still gets its value when the plugin DLL sits in the shared plugin directory, for each of the three overloads;
- the methods accept a `LogAuditManager`;
- a broken DLL in that folder still produces a log and audit entry;
- null and empty field lists come back unchanged as the same instance.